The pharmacy POS hard-codes the virtual counter id -20001 in several places: the payment flow, the customer display, the composed room and table, the online-order dialog and the sale service. The pharmacy always works at this one fixed counter. If any copy drifts, the sale's documents no longer share the same table and room. The id should come from one place.

In this MainForm, the payment path builds a DiningTable with Id and RoomId both set to the literal -20001. The same object is passed to payment, to every issue call and to printing. Other places repeat the same literal: the customer display render, PharmacyComposition's Room and counter table, the online orders dialog, and the MiniSaleService built in Program. Nothing ties these together except that the numbers happen to match. That is fragile, because the overlay repository looks up the counter by that id.

I'll point every site at shared constants on MiniErpComposition in Zenvitor.PosMini.Infrastructure: VirtualTableId, and VirtualRoomId for the room. Keeping separate table and room names keeps the two roles clear, even though both probably equal -20001 today. That needs a quick check. Here I use the fully qualified name instead of adding a using. A test should confirm that the composed counter's Id equals the table id the sale service and payment flow use, and that RoomId matches the room.